When a marketplace item is mapped into our item model, BoxValue and PackagesInBox are set with redundant (decimal) casts on integer literals. This is noise that obscures intent. The assignments should read as plain numeric literals and behave exactly as before.

In the branch on marketplaceItem.ItemFragQuantity, both the zero case and the non-zero case assign BoxValue as (decimal)0. PackagesInBox gets (decimal)0 in the zero case and (decimal)1 otherwise. An integer literal converts to decimal implicitly, so the casts change nothing. They just make the mapping harder to scan next to neighbours like ItemsInPackage = 0. I drop the casts and keep the literals. I could switch to the 0m/1m suffixes instead, but plain literals match the surrounding style.

One thing needs checking first: the declared types of BoxValue and PackagesInBox. If either is decimal, int, or a nullable of those, the bare literal still compiles and stores the same value. If either is float or double, it also converts, though that would be a separate concern. No behaviour should change. A mapping test that checks PackagesInBox is 0 or 1 and BoxValue is 0 for both ItemFragQuantity cases would be enough to pin it.